The player session's "friend" command throws when it gets fewer than three arguments after the keyword, because it indexes the split words directly. A short or malformed command should not crash the session. Missing arguments should be passed along as empty values instead, so scripted test runs keep going.

Right now the "friend" case calls FacebookGraph.AddFriendRequest with words[1], words[2] and words[3]. Any line with fewer tokens throws IndexOutOfRangeException out of the command dispatcher. The new social tests drive the session with lines such as "friend f1 Ann SentLife", so the command is becoming part of the test vocabulary, and one short line should not abort a whole run. I could add an explicit length check with an error string. But the other cases simply return strings, and I would rather let the fake graph receive nulls for whatever is missing than invent a new error path.

Using LINQ's ElementAtOrDefault on the words array gives null for any out-of-range index, so this needs a System.Linq import. I still need to check that AddFriendRequest tolerates null ids and names. Tests should pin down that the full four-word form still registers the request, and probably that a shorter line no longer throws.